When a sign-in is refused or never answered, the connection for that host, port and key is only dropped for two specific refusal codes. In every other case it stays registered, so the next login attempt finds it and treats the session as already signed in. Any failed or unanswered sign-in should end that connection, so a retry starts fresh.

Right now the release of the connection data happens only inside the branch that actually read an auth ack. There, after ParseAuthAck, it fires only when the result is 0x24 or 0x25. It builds the key with GenConnectDataKey from ippParam.address, nPort and the StreamerInfo key, then calls ReleaseConnectionDataDirectly with null. Other refusal codes, and the case where no ack arrives at all, leave the entry in place. A later login then reuses it as though authentication had succeeded.

I'll move that release out of the result check and into the failure cleanup, where m_MediaSource is already disposed and nulled. That way every path that ends the sign-in unsuccessfully drops the connection, and it no longer depends on a list of codes that would keep growing. I still need to confirm that this cleanup block really runs only on failure, so a successful sign-in doesn't tear down its own connection. If objData is not a StreamerInfo, nothing is released, same as now. A test should fail a sign-in with a code other than 0x24/0x25, and also with no answer, then check that the next login opens a new connection. It should also check that a successful sign-in keeps its connection.